When a work task type is updated, existing work order tasks that use that type should pick up the updated requirements and keep them after the save. The same goes for updates and deletes of work request types, which also touch related work orders and tasks.

In the update Handle, the entity is mapped from command.Value. Then all WorkOrderTask rows are loaded with GetAll(true), filtered by WorkTaskTypeId == entity.Id, and each task goes through UpdateRequirements. The suspect part is the true argument. I still need to confirm in the repository what that flag does. Most likely it makes the query untracked or otherwise unlike the default load, so the changes UpdateRequirements makes to each task are never picked up when the unit of work saves. Calling GetAll() with the default matches how the results are actually used here. Explicitly attaching or re-fetching each task would be a heavier fix for the same problem.

The same pattern appears in the WorkRequestType update and delete handlers, for both WorkOrder and WorkOrderTask. Those should get the same change, or they will show the same symptom. A test should update a task type that has existing tasks, reload those tasks from a fresh context, and check that the new requirements are present. It should also check that tasks of a different type stay as they were.